The app upgraders still refer to old enum member names, such as the Inactive modes and StaticImage, that the status image label text and image mode enums no longer use. The upgraders should map converted buttons onto the current member names, so that upgraded projects build and keep their meaning.

Today the button upgrade sets up a StatusImageLabelTextDescription and a StatusImageLabelImageDescription for each button. When DisplayNameId is empty it picks StatusImageLabelTextMode.Inactive, and otherwise TextId. When StaticImageId is empty it picks StatusImageLabelImageMode.Inactive, and otherwise StaticImage. The enums now in place have None, Content, TextId and so on for text, and None, Static and DynamicIcon for images. There is no Inactive and no StaticImage, so this code has to use None and Static. TextId keeps its name, and the null-or-empty checks stay as they are.

I keep the conditional mapping as it is and only rename the targets. An empty id should still mean "nothing shown", which is what None says. The sibling upgraders need the same treatment: Empty and NoText become None, Grid becomes GridLayout, FlowPanel becomes FlowLayout, and Block becomes Bold. A test should upgrade one button with ids and one without. It should then check that the modes come out as TextId/Static and None/None.